The buy-to-let DIP form illustration still takes its user permissions and FSA permission level from the old shared utilities enums. It should use the data model's enums, like the other form kinds, so that access checks for submitting forms follow one shared definition.

Right now BtlDip imports DorraBex.Shared.Utilities.Enums. Its constructor requires UserPermission.BuyToLet and UserPermission.Dip. MinimumFsaPermissionLevel returns FsaPermissionLevel.Fsa. The data model enums name these differently. The permissions become SubmitBuyToLet and SubmitDecisionInPrinciple. For the level, I take the old Fsa value to be Level0 and the old CaseManager value to be Level1, matching how the residential kinds move to Level1. I switch the using directive and map each value one to one instead of keeping both enum sets side by side, because a type should not mix the two. The comment above the getter still talks about Fsa and CaseManager, so it needs a look.

The same switch has to happen in BtlKfi, BtlFaf, the residential kinds, the plain Kfi, and the utilities that switch on IllustrationType. There, None becomes Unknown, Resi becomes Residential and Btl becomes BuyToLet. A test should check that BtlDip requires exactly the two submit permissions and reports Level0. It should also check that a residential DIP still reports a different level.